The bonus package payment-failure test in JobsDTests asserts that player1 ends up with exactly 1,000,000 money. That breaks whenever the starting balance differs. The test should check only that a failed payment leaves the balance where it was, whatever it was at the start.

Right now the test starts in the lobby and closes the start popups. It opens the bonus package through TopController, drives the popup into a payment failure, and checks that the server saw "Payment+Fail" and a second GET of /api/Shop/BonusPackage/1001/. It also checks that api_GameChipShopBuy_set_V4.asp was never called. Then it compares player1's Money to the literal 1000000L. That literal ties the test to whatever the fixture seeds. If the seed changes, or something earlier in the lobby flow adjusts money, the test fails even though the failed purchase charged nothing.

I'll read player1's Money from run.Server.FindAccount right after CloseStartPopups and before clicking the bonus package, then assert the final balance equals that captured value. Reading it after the popups are closed means any lobby-start effects are already counted. The other assertions stay as they are. The test still pins down that a failed payment neither calls the buy endpoint nor changes the balance.